Ads tests leak state into each other. The ads system keeps an auto-cache setting, and the Android bridge manager keeps a driver and pending callbacks in statics. These survive from one test to the next, so the order tests run in can change their results. Each test should start from clean ads state.

The EngineTest base setup already resets engine statics by reflection: the popup queue, NavigationManager's transition flag and current screen, the localisation map and the time factor. The new ads code adds statics of the same kind. Ads has a _bAutoCache flag, probably set from the "valbezo.ads.autocache" platform variable. The Android bridge stores its driver in ValbezoAmaAdsAndroidManager._driver, and some requests leave their callback in a static such as _callbackShowInterstitial, _callbackCacheInterstitial or _callbackToCheckCoins. There is also _currentOfferwallCoinsReceived. If a test leaves any of these set, a later test that sends a message to the manager can fire a stale callback or talk to an old driver.

I reset them the same way the base setup does the others: SetStatic with false or null, and a loop over the manager's field names so the list stays short. I still need to check that every one of these fields is static on ValbezoAmaAdsAndroidManager and can take null. A test should show that auto-cache starts off, and that a manager message answers no earlier callback.